Several call sites cast values to the type they already have. Examples are an enum constant cast to its own enum, or an id cast to int before being passed on. The casts add noise and hide what the code does. They should go, with no change in behaviour.

In the companion dispatch checks in BasePlayer, both the SELL branch and the list check pass `(ContentsErrorCode)ContentsErrorCode.NPC_DISPATCHED_NO_SELL` to `AddSystemErrorDialog`. That constant is already a `ContentsErrorCode`, so the cast does nothing. Dropping it keeps the same overload and the same value. The other call sites follow the same pattern: packet id constants cast to their own enum, `ErrorCode` cast before comparing with `SUCCESS`, and a spawn result cast to the type it probably already returns. The leftover `(int)` casts on `BaseGrade` and `Level` are probably real conversions, so I leave them.

The risk is a cast that is not a no-op. Examples would be a field whose declared type differs, or removing a cast that changes which overload is chosen. I still need to check the declared types where the cast is not plainly on the enum's own constant. Since behaviour stays the same, compiling is the main check, and the dialog must still show the dispatched-no-sell error.